The turn tilt on the melon's child object misbehaves. Instead of easing smoothly toward the target lean while turning, it snaps or jitters, and the x and y orientation gets flattened to near zero. The tilt should ease smoothly in degrees, and the existing x and y angles should be preserved.

Right now the Lerp in TurnTilter starts from transform.localRotation.z. That is a quaternion component, roughly sin of half the angle, so its value stays between -1 and 1. The target, rotationAngle * RotationFactor * speedDampFactor, is in degrees. Each frame therefore restarts the ease from a value near zero rather than from the last tilt. That breaks the damping that RotationDampening is supposed to give. The same mistake appears when the rotation is rebuilt: Quaternion.Euler receives localRotation.x and .y as if they were degrees, which crushes any existing pitch or yaw on the object.

I'll carry the previous tilt in the zRotation field and Lerp from that, so the easing works in degrees from frame to frame. I could convert with localEulerAngles.z instead, but Unity returns it wrapped to 0–360. A small negative tilt would come back as something like 350 and Lerp the long way around. Keeping my own value avoids that. For x and y, localEulerAngles is fine, since the script leaves those axes alone. I should still check that zRotation is a field and not a local, because otherwise it can't carry over between frames. A test should confirm that with a constant turn input, the tilt approaches the target gradually and stays there without oscillating. It should also confirm that the object's starting pitch and yaw survive the update.